Parameter names in the list-data helpers are misleading. `EditListItemModel.Parse` takes a single row of list values but calls it `dt`, as if it were a DataTable. I want names that say what is being passed, so readers stop assuming DataTable semantics. Behaviour must not change.

`EditListItemModel.Parse(ListValueCollection dt, ListData list)` loops over `dt.Columns.Items`. It reads each cell with `dt[column]` and reads the folder with `dt["Folder"].Value`. The object is one `ListValueCollection`, which is a single row, so `dt` suggests the wrong thing. `ListDataWebPartXSLT.TransformData` has the same leftover: its `ListValues` argument, which holds `Rows` and `Columns`, is also called `dt`. I'll rename that one to `listValues`, since it is the whole set of values, and rename the one in `Parse` to `row`.

This is purely a local rename. I'm not changing the types, the loop logic or the "Folder" lookup. Callers pass the argument by position, probably, so the signatures stay compatible. Any call that uses a named argument `dt:` would break, though, so I need to check the callers. No new tests are needed. The existing behaviour of `Parse` should be the same after the rename: the items for each column and the `Folder` string.